Pausing the game while a police officer is near the player should not get the player flagged as dead, but it currently does. Also, when a police bike removes itself, its detached wheels stay active in the scene. Both should stop happening.

In policeshootscript the outer check combines the player's life being above zero with GameUI.gameuis.pausing being 0. A pause therefore fails the same test as a dead player. The branch that handles a failed check is probably the one that records the "dead" PlayerPref, so pausing near an officer marks the player dead. I am moving the pause check into the inner condition, next to the 15-unit distance check. Then only life decides the outer branch, and a pause only stops the shot. The street test should set pausing to 1, wait, assert that "dead" is still 0, and then unpause.

For polisechasescript, the wheels lose their parent before the bike is destroyed, so destroying the bike's GameObject does not take them with it. destrothis should call destroywheels first. The test should check that every wheel is no longer activeInHierarchy once "bike" is gone.